Building the table of contents for the advanced PDF export breaks on ordinary survey data. When two zones share the same mark and name, or two snapshots end up with the same caption, building the table of contents throws. Separately, if a zone's mark or name is edited after the table of contents is built, asking for that zone's or snapshot's entry fails with a parameter exception. Repeated captions and later edits should both work. Each zone and snapshot should keep its own entry and always be found, so exports of real surveys no longer abort.

Today TocBook keeps each record twice: in a list in report order, and in a Dictionary<string, TocRecord> keyed by the formatted caption. The general record uses ADR_GEN_HEADER_NORMAL. Zones use ADR_ZN_HEADER_NORMAL built from Mark and Name. Snapshots use ADR_SN_HEADER_NORMAL built from the parent zone's mark and the snapshot's own Mark and Name. GetForZone and GetForSnapshot rebuild the same string and call TryGetValue. If the lookup misses, or the argument is null, they throw ParameterException.

That gives two failures from one cause: the caption is used as the identity. Captions are display text and nothing makes them unique. So Dictionary.Add throws on the second zone with the same mark and name. And because the key is rebuilt at lookup time from values that can change, editing a zone's mark or name after construction makes its record impossible to find, and editing its mark does the same to its snapshots' records.

I'll key the dictionary by the object itself, changing it to Dictionary<object, TocRecord>. The general record keeps its caption string as the key, since there is exactly one of it. Zones are added under the zone and snapshots under the snapshot. Both lookups become a plain TryGetValue on the argument, and the null check still comes first, so a null or unknown argument still throws ParameterException. I'm not adding a suffix to make captions unique. That would change the visible text and still break when a name is edited. The list, the capacity formula and the snapshot caption built from ParentZone.Mark stay as they are. Only the key changes, and I'll update the comments to say so.

There are edge cases. Object keys only help if the zone and snapshot types don't override Equals and GetHashCode to compare on mark or name. That still needs a look, because with such overrides duplicate zones would collide again. A snapshot object that appears under two zones would make the second Add throw. The string version had the same problem, because the key came from ParentZone rather than the iterated zone, so nothing gets worse, but I want to check that a snapshot can't be shared that way. A zone caption can't collide with the general record's key, since a string and a zone are never equal.

The name Snapshot is ambiguous here. The type the TOC must use lives in the PDF.Advanced namespace, but inside LorlaTo.Survey.Export.PDF.Advanced.Layout the lookup finds LorlaTo.Survey's Snapshot first. I'll put using global::PDF.Advanced inside the namespace block so the intended type wins. The global:: prefix is needed because a bare PDF would resolve to LorlaTo.Survey.Export.PDF. Neighbouring layout files need matching using directives for PDF.Advanced and PDF.Advanced.Layout. TableBuilder becomes internal. The left-aligned paragraph helper should build from a single Chunk, because callers set actions on Chunks[0] and an empty text must still give them a chunk.

Tests should check several things. Two zones with the same mark and name build without throwing and return different records from GetForZone. The same holds for snapshots with the same caption. After a zone's Mark or Name changes, GetForZone and GetForSnapshot still return the original records. Null and unknown arguments still throw ParameterException. Enumeration still yields records in report order with the expected indentation.